The audit log and application session interfaces expose members the app doesn't depend on: a free-form custom audit entry, reading back stored session info, and a "previous session crashed" query. Trim them so each contract describes only what the app uses, and keep the tests in step.

The audit log interface currently offers LogCustomAsync next to its specific Log… methods. IApplicationSessionService offers LoadAsync, which returns an ApplicationSessionInfo?, and PreviousSessionCrashed, alongside MarkRunningAsync, MarkClosedAsync and UpdateHeartbeatAsync. Keeping members that nothing relies on makes every implementation carry them and suggests behaviour the app doesn't provide. So I'm removing them rather than keeping them and filling them out. The PingMonitor.Core.Diagnostics using is probably there only for ApplicationSessionInfo, so it goes too. UpdateHeartbeatAsync keeps its optional lastCrashReport parameter, so a crash report path can still be passed into the session service. It just can't be read back through this interface any more.

Implementations and any callers of the three members still need a look and an update. The crash test currently calls MarkRunningAsync, keeps the path returned by HandleCrashAsync, and asserts on LoadAsync's LastCrashReport and PreviousSessionCrashed. It has to drop all of that. What it should still pin down is that HandleCrashAsync writes a report containing the exception message, that HasPendingReports reflects it, and that DeleteAllReports clears it.